When a gamepad state is rebuilt so that the left and right triggers appear as pressed buttons past the threshold, the D-pad input is lost. Games that read the D-pad from that returned state see no directional presses. The rebuilt state should keep the original D-pad while still reporting trigger buttons.

Right now the code builds a button mask `_v`, ORs in LeftTrigger and RightTrigger when each trigger value exceeds `triggerPressedThreshold`, and then builds a new `GamePadState` with the overload that takes two thumbstick vectors, two trigger floats and a `Buttons` value. That overload carries no D-pad argument. The comment even admits the D-pad flags of the original state are dropped, so anything that checks `state.DPad` afterward sees nothing pressed. That is the bug.

The fix is to use the constructor that takes `GamePadThumbSticks`, `GamePadTriggers`, `GamePadButtons` and `GamePadDPad`. I would pass the existing `ThumbSticks` and `Triggers` structs through unchanged, wrap `_buttons` in `new GamePadButtons(...)`, and hand over `_state.DPad` as it is. I prefer this to folding D-pad bits into the `Buttons` mask because it keeps the D-pad in its own struct, where callers look for it. The thumbstick and trigger values should come through exactly as before. I should still check that this overload does not apply a dead zone or otherwise change the thumbstick values differently from the float-based one.

A test should hold a D-pad direction with a trigger past the threshold, then assert that both the D-pad direction and the trigger button are reported.